Plug-ins that add a menu through the core's static PlugInMenubarAddMenu cannot say which ribbon tab and ribbon group the menu belongs to, even though the window side accepts that placement. Plug-in authors need to choose that placement through the core, while existing callers that pass only ID, text and image keep working unchanged.

Today the static PlugInMenubarAddMenu in Torvolio.CyCore takes only menuID, menuText and menuImage. It checks them and then hands them to _mdiParent.PlugInMenubarAddMenu when an MDI parent exists. In the ZenlaFen window the matching method also takes ribbonTabKey and ribbonGroupKey. The core has no way to pass those two through, so a plug-in cannot place its menu on a particular ribbon tab or group. I add both as optional string parameters that default to null and forward them unchanged. I also give the window method the same null defaults so that both signatures line up.

I choose defaults over a second overload because old callers then compile without edits. Code built against the old signature still needs to be rebuilt, though. The empty-ID and empty-text checks stay as they are, and with no MDI parent nothing is forwarded. How the window handles null keys, probably by not placing the menu in the ribbon, still needs a look. A test should confirm that a call with only three arguments still works. It should also confirm that both keys reach the MDI parent unchanged.